When a card's type does not match the expected type, IsCardTypeValid raises an error. The text the user sees is not the "invalid card type" message but something unrelated, so the user cannot tell what went wrong. The error should show the right message.

IsCardTypeValid compares CardType with GetCardType() and calls GB.Error.Init when they differ. That call passes ELabel.EInvalidCardType in the second slot and a bare 1 in the third. As I read the other Error.Init calls, the second argument is the message domain and the third is the label inside that domain. So the lookup probably goes to the domain numbered like EInvalidCardType and fetches label 1, which gives the wrong text. The CardType=… context string and the EError level are fine and stay as they are.

The smallest fix would be to swap the two values, but that leaves a magic 1 as the domain. I would rather pass the class's named domain, EGFreeTimeDomain.EDGGFreeTime, followed by the label. I still need to check that its value matches the GGFreeTime section of the message file. I also want to check the other Error.Init calls in this class for the same swapped order. A test should give a mismatched CardType and check two things: that the function returns False, and that the error text is the invalid-card-type message with the CardType value attached.